The table-drawing code fetches the current device through an unqualified `SDCInstance`. Now that the interop classes are being split and reorganised, that name can bind to the wrong symbol or fail to resolve. Cell drawing should keep resolving the right device handle.

Today the drawing code sets `datValueReference` to zero. It checks `SDCInstance.CurrentSDCDLL.CurrentDevice` against `IntPtr.Zero`. If a device exists, it calls `SDChCddbDeviceGetItemBySymbolNumber` with that device. Otherwise the cell falls through to the item-type switch. The name `SDCInstance` is unqualified, so the compiler finds it through namespace lookup from `SDCModule.SDCDrawClass`. The interop classes such as `SDChCVarInterface`, `SDChCitemBaseInterface` and `SDChCmenuInterface` are becoming partial, and some of their imports are moving elsewhere. That probably brings another `SDCInstance` into view, which makes the short name ambiguous or sends it to the wrong type.

I'll write the full path `SDCModule.SDCInstance` at both uses. Renaming the other symbol or adding a using alias would also work, but it would touch more code. A full path is explicit and local. The zero-device fall-through stays as it is. Every other unqualified `SDCInstance` reference in the project still needs a look. In the data-exchange callback, `SetCommAndStatus` is now called directly on `SDCModule.SDCInstance`. A test should confirm the build compiles. It should also check that a cell is looked up by symbol number when a device exists and falls through to the switch when there is none.